Around the codebase, calls that clone nodes or connect pipe components still go through explicit casts to ICloneable, NodeObject or IPPointComponent, even though the variables already have a type that allows the call. This clutter makes the code harder to read. The casts should go while the behaviour stays exactly the same.

In this transaction, the branch-end matching calls Connect with com cast to IPPointComponent, and in one of the two calls comRef as well. The clone lookup turns original into ICloneable before calling Clone, then casts the result back to IPPointComponent. These casts look like leftovers from a time when the declared types were weaker. The clone helper already declares the m_Clones value as IPPointComponent, so it is probably keyed and filled the same way. If the cloned type exposes Clone directly, and Connect's parameters accept the declared types of comRef and com, the casts do nothing. I still need to confirm both of those in the wider project before relying on it.

The cleanup is to drop the redundant casts and call Clone on the typed reference. I keep the trailing "as IPPointComponent", since Clone probably returns a base type. The same pattern shows up in the orientation, nozzle, primitive-connect and equipment UI code, so I clean it up there too. One risk is that removing a cast changes which overload binds. For example, if a type defines its own Clone that hides NodeObject.Clone, a different method gets called. The compile has to succeed, and existing tests must show the same clones and connections being produced.